The code that converts valve components and their connector layers, and the importers beside it, refer to nested types of the component, connector and line classes by meaningless identifiers. A component graphics layer, a component's symbol data and a connector's label data are all written as opaque tokens. This makes the conversion logic hard to read and review, and it invites mistakes when someone changes which layer a connector goes to. These nested types should have descriptive names that say what they hold, wherever they are used. Behaviour must stay exactly the same.

Right now the directional-valve conversion iterates `comp.GraphProps.Layers` as `FTComponent.ComponentGraphics._c1b2_`. It builds frame rectangles as `_c1b2_._s2d_` and types the layer parameter of both `AssignActuationConnector` overloads with the same token. It also creates `FTComponent._c1bb_` for symbol data when `_f3a3c_` is null and `FTConnector._c1cb_` when a connector's `_f3a98_` label data is missing. None of these names tells a reader that the first is a graphics layer, the second carries the symbol category ("directional-valve"), and the third carries label info such as "solenoid-valve-coil-target". The logic is fine. The names are the problem.

I'll rename the types at their declarations: `_c1b2_` becomes `LayerInfo`, `_c1bb_` becomes `SymbolData` and `_c1cb_` becomes `ConnectorLabelInfo`. The other nested types that the importers touch get the same treatment: `ComponentModelInfo`, `LineLevel`, `LineGraphics`, `TerminalInfo`, `TerminalStripInfo.TerminalEntry` and `MeasuringChannelInfo`. Then every reference follows. I considered adding `using` aliases file by file instead. That would leave the real declaration opaque and give each file its own local vocabulary, which is worse than one canonical name. Renaming the declaration keeps a single source of truth, and the compiler catches every missed reference.

I'm deliberately limiting this to type names. Members such as `_f37bc_`, `_f37e4_`, `_f3646_`, `_f36e0_`, the inner `_s2d_` primitive struct and its `_f36cc_` kind enum keep their current names. They are just as unclear, but renaming them too would balloon the change and make it hard to confirm that nothing else moved. So `FTComponent.ComponentGraphics.LayerInfo._s2d_` is the new spelling of the frame element type, with the same members.

Nothing in the control flow changes. The template search still breaks after the first layer named "CON" plus the pin count. Layers still keep only their 'C' ports, with a single frame built from `resetPosition = positionCount = 1`. "SEL"/"EXTSUPL" and "SER"/"EXTSUPR" still get assigned through the five-argument overload, which forwards `con_name` as the new name. The electric label still receives the coil target and "~ElectricValveActuation" description. `comp.DKI.sym_name` is still set to "CONFDV". Because the argument types of the two `AssignActuationConnector` overloads only change spelling, overload resolution at the call sites is unaffected.

Beyond this file, the declarations inside `FTComponent`, `FTConnector` and `FTLine` have to be renamed. So do the other readers that use these types: the drawing-line importer with its shared line buffer, the XML loader's picture data, line levels, selection state, terminals and measuring channels, and the layer parser. I also need to search the whole project for any remaining reference to the old tokens, including reflection or serialization that might key off type names. The references I know of are all plain type uses, but code that does rely on type names through reflection or type-name-based serialization would silently break, so that search needs to be thorough.

For verification, a clean build is the primary check, since any leftover reference is a compile error. Beyond that, I'd pin behaviour with a test that converts a valve with "EXT_L"/"EXT_R" set to "T" and electric actuation. It should assert that the connectors land on "EXTSUPL", "EXTSUPR" and the template-named layers, that the electric connectors become "Y1"/"Y2" with the coil target label, and that the connector layer ends up with exactly one frame. The results should match what the current code produces.